Nothing in the tests checks that the TCP client gives a reply to the request it actually answers. If the device ignores one request and answers the next, the completion event should carry the second request's callback, not the first. Without a test, a mix-up here could go unnoticed and callers would act on the wrong request.

The tests in this class already use a Wait helper to poll a condition, but nothing checks how NetTCPClient pairs a reply with its NetCallback when more than one request is sent over the link. I want a real loopback peer, not a mock, so the client goes through its normal connect, send and receive path. I'll add a small private helper that starts a TcpListener on port 0 and serves each accepted connection on a background thread. It swallows exceptions so the thread ends quietly when the test tears down, and it returns a NetServer that points at the bound port. A background thread also means a peer left blocked can't keep the test run alive.

The scenario is that the peer reads one byte and drops it, then reads a second byte and echoes it. The test sends the first request, sleeps briefly so it is clearly pending, then sends the second. It waits for NetComplete and asserts with Assert.Same that the reported callback is the second one. If the client wrongly hands the reply to the oldest pending request, this test should fail. Whether NetTCPClient handles this correctly today still needs a look. Last, the test disposes the client.